In distributeVolume, the local variable named priceRange actually holds the number of price rows (tick levels) a bar spans, not a price distance. The misleading name makes the volume-per-tick split harder to read and easy to misuse. Rename it so it clearly describes a count of levels.

Right now distributeVolume computes (barHigh - barLow) / priceTickSize, rounds it, adds one, and stores the result in priceRange. That value is then used as the divisor for volumePerTick. The name suggests a span in price units, but the number is an inclusive count of tick levels. The nearby comment already talks about "rows" and gives the example of 1000 contracts over 4 rows. Someone skimming could mistake it for a price difference and, say, compare it against prices. I'll rename it to priceLevelCount, which matches both how it is computed and how it is used.

This is a pure rename, so behaviour does not change. The +1, the rounding and the division all stay as they are. The variable is local, so only its declaration and its one use inside the method need updating. A cheap check is still worthwhile: a bar with barHigh equal to barLow should still give a count of one, so all of its volume lands on a single level.